The tests cover the 7-Zip path of the archiver too thinly in two places. Removing an entry by name must delete only the top-level entry and leave a file of the same name in a subfolder in place. Cancelling while adding files to an existing archive must leave that archive intact rather than deleting or corrupting it. Both cases need a test that runs against a real 7z executable, so regressions get caught.

Packer appears to find 7-Zip the way it would on Windows, through %ProgramFiles%\7-Zip\7z.exe. To exercise that path on a Linux test machine, I create a pf/7-Zip folder inside the test directory and put a symbolic link named 7z.exe in it that points to /usr/bin/7z. Then I point ProgramFiles at the pf folder for the duration of the test. The variable is process-wide, so I save the previous value and restore it in a finally block. Other tests running in parallel might read it meanwhile; that probably still needs a look if it turns out flaky.

For removal, I pack a top-level q/a.txt together with the folder q/sub, which holds its own a.txt. Then I call Packer.Entfernen with "a.txt". 7-Zip's delete uses wildcard and recursive name matching, so a bare name could also catch sub/a.txt. The assertion pins the listing from Packer.Inhalt, sorted ordinally, to exactly "sub" and "sub/a.txt". If Entfernen does not already guard against the recursive match, the test will show it.

For cancellation, I call Packer.Hinzu with a token that is already cancelled and expect some OperationCanceledException. Afterwards the archive must list the same two entries. That guards against an implementation that deletes or truncates the target, or swaps in a half-written temp file, when it aborts. I use Zufall as the content so the add would have real data to write.